The serial write code carries dead weight that makes it harder to read and triggers compiler warnings. `sendSYSVERWrite` fetches the current time and the channel group count into locals it never uses. The two small helpers that exist only to feed those locals have no other purpose. The CRC assignment for the 30-byte update frame and the channel slot calculation also carry redundant casts and parentheses. I want this noise gone, with every frame sent on the serial port staying byte-for-byte the same.

In `sendSYSVERWrite`, the first two statements store `getcurrenttime()` in `now` and `getWChannelAr()` in `WCurrentChannelNum`. Neither value is read afterwards; the method goes straight to `Marshal.SizeOf(WriteData.sysInfo)` and builds the request from the struct. `getcurrenttime` only wraps `DateTime.Now`, and `getWChannelAr` only returns `WriteData.sysInfo.ChannelGroupNum`. Neither has a side effect, so deleting the locals changes nothing at runtime. After that, the helpers probably have no callers left. I still need to search the project for other uses before deleting them, and the build will catch any I miss.

Two smaller spots need tidying. The CRC for the 30-byte update frame is assigned with an explicit `(ushort)` cast. If `BLCrc16CcittEncode` already returns `ushort`, the cast is a no-op and can go. I need to confirm that return type first, because if it returned a wider type, dropping the cast would stop compiling. In the channel read path, `(int)(WriteData.readModel) - 2` has extra parentheses. `(int)WriteData.readModel - 2` parses the same way because the cast binds tighter than the subtraction, so `chanelPos` stays the same.

I'm choosing deletion over wiring the unused values into the frame. Nothing in the write path suggests the time or the group count belong in that request, and inventing a use would change the protocol. To verify, I'd check that the update-key frame, the sysInfo write request and the channel read requests serialize to identical bytes as before, including the CRC in the update frame's tail.